The three playback methods in SoundManager (PlayAudioClip, PlayAudioClipLoop and the queued playback coroutine) each keep the saved sound volume in a local called tempVolume. The name suggests a throwaway or intermediate value, but it is in fact the effective sound-effect volume: the saved preference, or full volume when nothing is saved. This misleads readers about what gets passed to Play and PlayLoop. The local should be renamed so its purpose is clear, with no change in behaviour.

Each of the three methods starts the local at 1.0f, replaces it with PlayerPrefs.GetFloat("SoundVolume") when HasKey reports a saved value, and passes it to Play or PlayLoop. PlayAudioByQueue reads it once before its while loop and reuses it for every queued clip. The logic is right. The only problem is the name: tempVolume reads like a scratch value or a temporarily adjusted level, when it is simply the sound volume currently in effect. I'm renaming it to soundVolume, which matches the PlayerPrefs key it comes from.

I considered moving the repeated default-then-HasKey read into a shared helper or a field, since the same three lines appear three times. The task is only about clarity, though, and a helper would be a bigger change that also needs a new name. The coroutine reads the value once per run on purpose, as its comment says, so switching to a cached field could change when volume changes take effect. Keeping each local and only renaming it avoids that.

Every use of the variable is inside its own method, so nothing outside those methods changes. The names "SoundVolume", audioClip, SoundQueue, Play and PlayLoop, and all control flow, stay the same. The odd indentation of the while loop in PlayAudioByQueue is left alone to keep the change small. Since behaviour doesn't change, no new test is needed. Existing checks should still show full volume when no preference is saved, the saved value when one is, and that a clip that is already looping is not started again.